Several methods in the daily-bonus script use throwaway local names such as x2 and x for the current minute. Anyone reading the cooldown logic has to work out what these hold before they can follow the wrap-around arithmetic. I want these locals to have descriptive Portuguese names that match the file's existing style, such as maisCinco and bonusDiario. The timing behaviour must stay exactly the same. The same clean-up is wanted for similar opaque locals in other gameplay scripts.

The first method reads the current minute from DateTime.Now into x2. It adds 60 when that minute is below bonusTime, because the minute then belongs to the next hour. It compares the result with maisCinco, which is bonusTime plus 5. When the value is greater, it brings the minute back under 60 and sets bonusDiario. It also writes bonus_d as 1 and bonus_t as that minute, and updates bonusTime. This is probably VerificarTempo, since the later comment refers to it by that name. The second method repeats the same read-and-wrap step and returns maisCinco minus x2 as the minutes left. The third method resets bonus_d to 0 and stores the current minute, held in x, as both bonus_t and bonusTime. The only problem is readability. The name x2 suggests a second x, but the two live in different methods and mean the same thing.

I'll use minutos where the value may be shifted by 60, and minuto where it is just the stored current minute. Both echo the existing comment "minutos atuais". The duplicated read-and-wrap step does invite pulling it into a shared helper. That would change structure, though, and I want this to be a pure rename that is easy to review. I'll leave it for later. I still need to confirm that no field named minutos or minuto exists in the class, so the new locals don't shadow anything.

The other scripts get the same treatment: tt becomes bala, aa becomes visual, bt becomes parada, color becomes cor, and haloween becomes jaLiberadas or halloween depending on what it means. To check the rename, behaviour should be pinned with the examples in the comments. Blocked at minute 10 and now at 12 should report 3 minutes left and unlock at minute 16. Blocked at 57 should unlock at minute 3 and store 3 as bonus_t.